Two problems in the Android OTA and connection-priority handling need fixing. After an update is stopped, starting a new one only logs and does nothing, because the started state is never cleared on stop. Separately, in single-device mode, the connection-priority requests (balanced, high, low power) crash because no left device exists. Stopping should allow a fresh update, and the priority requests should work with only the right device.

The start path resets OTAeFailed and then begins an update only when IsOtaStarted is false. The comment there says the flag is cleared only in OnComplete or OnFailed. The stop path disposes OTAer and sets it to null but leaves IsOtaStarted true. So after a user-initiated stop, every later start attempt falls into the "already running" branch and only logs. The fix is to clear IsOtaStarted right after OTAer is nulled in the stop method, and to update the comment so it lists Stop as a third place where the flag is cleared. I keep the ordering as it is: dispose first, then null, then clear the flag. A test should stop mid-update and then start again, and confirm a new OTA actually begins.

The three OnRequestConnectionPriority* handlers call into both LeftDevice and RightDevice. The existing comment admits that a null LeftDevice throws in single-device mode. I use a null-conditional call on LeftDevice in each handler rather than wrapping each call in an if block. It is the smallest change and keeps the three handlers consistent. RightDevice stays dereferenced directly, on the assumption that it is always present in single-device mode. That assumption probably holds, but it is worth checking where the devices get assigned. The stale comment gets rewritten to match. A test should call each handler with LeftDevice null and check that the right device still receives the request.